The nebula background drawing code, the texture-cropping draw and the Tile helper, uses meaningless local names such as num, num2, num3 and num4. They hide what each value means: a clamped source width or height, a source rectangle, a starting tile offset, or a loop coordinate. This makes the tiling math hard to read and review. The same placeholder style shows up in other utility code. I want these locals given descriptive names so the intent is clear. Rendering behaviour must stay exactly the same.

In the nebula drawing method, the code first gets the texture for a sprite. It clamps the requested srcSize.x and srcSize.y to the range from 1 up to the texture bounds. It then builds a centered Rect from those values, with floored offsets and rounded sizes of at least 1. That rect is passed to Tile both as the texture size (texW, texH) and as the pixelRect. Tile works out a scale from size and the texture size. It computes a starting X and Y by taking Mutil.Mod of the offset against size and subtracting one tile, so the first tile begins off-screen. It then loops across and down until G.screenSize, drawing one sprite per tile. All of these values are called num, num2, num3, num4 and value, which says nothing about their roles.

I plan a rename only. In the first method: srcW and srcH for the clamped dimensions, and srcRect for the rect. In Tile: startX and startY for the phase-shifted origins, and tileX and tileY for the loop variables. I'm leaving the expressions, clamps, rounding, loop bounds and Draw.Sprite arguments unchanged. I'm also not pulling the center-crop math into a helper, because that would widen the scope beyond a readability fix. Each new name needs to be checked for clashes with parameters such as size, offset and tex, and with any fields in scope. None of the chosen names appear to clash.

I'm applying the same kind of rename in the other places that use this style: Mutil (Rand, SnapLerp, PingPong, AnimHelper, Roll), the ButtonText highlight flag, Program's game instance, the xorshift in Rand, and the out variable in Loc. Since behaviour does not change, a test only needs to confirm that everything compiles and that the rendered nebula and the Mutil results are the same as before.